When origins are read for a destination document, every origin comes back keyed as Legacy storage, even when the link points to a document in a different storage. Origins should carry the storage their link actually records, so callers can resolve them to the right document.

Right now RecordOriginLink builds the origin side of each key as a DocumentKey with DocumentStorageKind.Legacy and row.SourceId. The OriginLink row already has a SourceStorage value, but it is ignored. The destination side uses destinationStorage, which is passed in, so only the source side is hard-coded. As a result, any origin stored outside Legacy gets the wrong key. If two origins share a SourceId but sit in different storages, they collapse into one entry in links, and their automatic flags merge as well. The fix is to cast row.SourceStorage to DocumentStorageKind and use that value. This mirrors how the destination is keyed and does not guess a storage.

The summary on ReadOriginsAsync states the Legacy-only behaviour, so it needs rewording too. The sticky-automatic merge is unchanged. A cast will not reject an unknown numeric value, which is probably fine, but the stored values still need checking against the enum. A test should cover origins stored in non-Legacy storage and pin two cases: each such origin keeps its own storage kind, and same-id sources in different storages stay separate entries.